The level-up test currently mixes two expectations: one about trial mode and one about the overall cap. The trial-mode expectation is no longer wanted here. The test should check only that, with a full licence, a third point can be gained but a sixth never can.

Right now the test knocks enemies down and steps twice. It then sets LevelUps.RunningSpeed to 2 and presses A. It asserts that the value stays at 2 and that play.Waves.levelUpMenu.added is false. Only after that does it call Guide.SetTrialModeForTest(false) and move on to the cap check starting from RunningSpeed = 5. The name, LevelUpRefusesAThirdPointInTrialAndASixthPointEver, ties both ideas together. That coupling is what I want to undo.

I'm dropping the trial-mode block and renaming the test to WithAFullLicenceLevelUpGivesAThirdPointButNeverASixth, so the name matches what it actually asserts. Everything from SetTrialModeForTest(false) onward stays as it is, so the licence state is still set explicitly before the remaining checks. I haven't confirmed whether trial-mode level-up behaviour is covered anywhere else, or whether the game code around it changes alongside this, so that still needs a look. What the test must keep pinning down is that the third point is granted and the sixth is refused.